The alliance ranking list scrolls by finger drag and asks for more entries when the player pulls past its end, or for a refresh past its start. Nothing currently checks this. A regression could go unnoticed: the list might not move, a pull might fire during a normal scroll, a pull might fire more than once, or the list might not settle back inside its area. A test should pin down all of this. It should cover an ordinary drag, a pull past the tail and a pull past the head.

The ranking screen puts a clipped scroll view on its list. Its start probably adds the part that forwards the finger's press and drag to the scroll view, plus the pull control that raises onPull with a direction. I don't want to load the real screen, because that brings in master data and services. Instead I build the same arrangement by hand. A GameObject gets a soft-clipped UIPanel 100 high, a vertical UIScrollView, a UIDragScrollView and a UIPullToRefresh. Its onPull handler records each direction and returns false, which I take to mean nothing is loading, so the list should spring back. Seven 50-high widgets make 350 of content, so the furthest the list can rest upward is 250.

A small helper drives each gesture. It notifies OnPress true, sends five OnDrag steps with a frame after each, and releases. It then runs frames until the list's local y stops changing and returns that value. Waiting for a stable position, not a fixed frame count, keeps the test independent of spring speed.

The assertions cover three things. A 150 drag inside the content should land somewhere between 100 and 250, and nothing may be pulled. I use a range because momentum may carry the list further than the finger. A further 400 drag overshoots the tail: it must settle at 250 to three decimal places and raise Forward once. A -600 drag then overshoots the head: it must settle at 0 and raise Back once. Checking the whole ordered list of directions catches both a pull that fires on every frame and a pull that fires on a drag inside the content. The object is destroyed in a finally block so a failure doesn't leak it into other tests. No production code needs to change for this.